The request-log helpers that several UI tests rely on live inside the equipment tests and are reached from the settings and shop tests by way of that class. That is an odd dependency, and every expected request repeats its module prefix, such as "Equipment(8)/", "SHOP(14)/" or "Role(2)/", so the lists are long and hard to scan. I want a neutral shared home for listening to and asserting sent requests, with the module named once per assertion. The equipment test itself should also read more plainly, without losing any of the requests or screens it checks.

Today EquipTests owns Listen, which hooks GameSession.Server.Log and collects every line that starts with "tcp <- " with that prefix cut off. It also owns Asked, which asserts under a lock that each full request string is in that log. SettingTests and ShopTests call EquipTests.Listen and EquipTests.Asked directly, so they depend on the equipment suite for something that has nothing to do with equipment. EquipTests also exposes Close as internal, probably only because the other helpers were shared.

I plan to move both helpers into a small Requests class. Listen keeps the same behaviour. Asked takes a module prefix followed by the request tails and probably checks prefix plus tail for each one. Grouping by module is the shape the call sites already want: ShopTests mixes SHOP(14) and Bag(5) requests, and SettingTests mixes Role(2) and Account(1), so each of those becomes two calls, one per prefix. I prefer this to keeping full strings and simply relocating the helpers, because the repeated prefix is where typos hide, and a per-module call makes it obvious which server module a test talks to. The prefix needs to keep its trailing slash so that "7 {...}" can't accidentally match a different module's numbering. Once nothing outside EquipTests uses Close, it can become private, though I still need to check that no other test calls EquipTests.Close.

In EquipTests I want the navigation to read more compactly. Open clicks the top-bar menu button, then the chosen centre button, and optionally a function in the equip menu. A shared Menu path ending in "Guide_Equip_Equip" lets me pass "MadeBtn", "StrengthenBtn" or "DecomposeBtn" and get the same full names the test uses today. A Top constant replaces the repeated top-bar path. New now points at the first made item itself. Every request stays asserted: making 101, the two upgrades at 0.4 and 1.0, breakthrough on e2, decompose on e3, and equipping and unequipping on card 1. The order is regrouped, but Asked only checks that each request is present, so order doesn't matter. The upgrade-panel wait can drop its Up prefix, because the label text "7/1" is distinctive enough to find on its own.

For the ordering unit test, I'd like to drop fields the assertions don't rely on: slot on the helmet and cardId on the worn piece. The expectations stay "high, low, helmet" for equipAllList and "high, helmet" for NotEquipList. I still need to confirm that UIEquipDataMgr sorts only by the configured quality and by level, and that NotEquipList filters on isEquip alone. If either one reads slot or cardId, the trimmed data would change what the test proves, and I'd keep those fields.

An edge case is that the log is filled from the server's log event, possibly off the test thread, so Requests.Asked must keep taking the same lock on the list that Listen uses when it adds lines. Other test files probably change alongside this one. The settings test's relogin also waits for the login panel's ReChoice element before clicking LoginBtn, which is unrelated to the helpers, but it is part of the same tidy-up.

The tests themselves are the check. Each suite should still fail if any expected request is missing under its own module prefix, and the equipment flow should still walk making, upgrading, breakthrough, decomposing, and putting on and taking off the sword, with the same screen labels asserted as before.